Remapping a name that already has a mapping leaves the old target name in the reverse map, still pointing back to the current name. A reverse lookup on the old target then returns a stale result. After a remap, only the current pair should resolve in reverse.

When the current name is already in Mapping, the code overwrites its value, then sets or adds ReverseMapping[newName]. Nothing removes the previous target from the reverse side, so both the old and new target names map back to the same current name. Before overwriting, I need to read Mapping[currentName] and drop that key from the reverse map. I want to check the backing field reverseMapping rather than the ReverseMapping property. The comment suggests the property builds the map on demand. If the field is still null, there is probably nothing stale to clean, and the map gets built later from Mapping.

I only remove the old entry if it still points at currentName. Another current name may since have claimed that target, and that pair must survive. If oldName equals newName, the entry is removed and then immediately re-added by the code that follows, so that case is harmless. The comment about the stale reverse entry needs rewording as well.

A test should cover three things. Map a to x, then a to y, and check that x no longer reverse-resolves while y resolves to a. Also check that x mapped to b stays intact when b claimed it in between. Finally, run the same steps both before and after the reverse map is first built.